Menu buttons in the game's GUI can be clicked while the GUI is disabled, because they still react to the mouse. A right click on a button also presses it. Only an enabled GUI should take mouse clicks, and only the left button should press buttons. A right click must stay free for pages to clear a key binding or go back.

Right now IsMouseIn only checks whether the event's mouse position lies in the zone after AutoGetLocal. It ignores GUI.enabled, so hit tests for buttons drawn under a disabled GUI still succeed. CGui.Button returns whatever GUI.Button returns, and Unity's button probably fires for any mouse button. That means a right click, which some pages use to clear a key binding or go back, also presses the button under the cursor. I am fixing this in the two shared helpers rather than at every call site, since all the menus go through them. IsMouseIn will add a GUI.enabled check before the contains test. Button will accept a press only when Event.current.button is 0.

The overloads that take a TextCode probably route through the string Button, but I still need to check that. I also need to check that no page relies on a right click pressing a button. Tests should cover three cases. A right click on a button does not press it. A left click still does. IsMouseIn returns false while GUI.enabled is false.